Levels two and three don't behave correctly. Their default task list comes out as four "0" entries instead of the intended values, and the level-specific scripted events don't fire. The level-name checks should recognise the actual scene names, so every level gets its proper defaults and behaviour.

SetToDefaultTask switches on levelName with exact, case-sensitive string matches. The cases are "Level1", "level2" and "level3", and the comment there records that inconsistency on purpose. The scenes are probably named with a capital L throughout. If so, levels two and three never hit their cases and fall through to the four "0" entries. The Controller's checks on Application.loadedLevelName have the same problem with "level2" and "level3", so the MotorBoat and para1/para2 animations never start.

Lowercasing the input before comparing would hide the mismatch. I'd rather make the literals match the real scene names, "Level2" and "Level3", in both places. That keeps the matching exact and predictable, and I'll rewrite the comment to say the cases are scene names. I still need to check the build settings to confirm the actual scene names, and search other scripts for lowercase level strings. A test should show that Level2 yields 0,0,1,1 and that an unknown name still yields four "0" entries.